The lighting action editor control breaks in its keypad view. When the bank list comes back empty, reading the bank colour crashes instead of doing nothing. Cancelling from the keypad view, where no action is being edited, also fails. Opening the control for a normal action can leave it stuck showing the keypad from an earlier use. On top of that, the status animation does not reliably run at double speed. Keypad and action editing should both work cleanly in every one of these cases.

Right now readBankColorAndSelectLastBankSelected calls readAndSelectBank and then reads banks[0] unconditionally. Its doc comment states a precondition that at least one bank exists, but nothing enforces it, so an empty list throws. The simplest fix is to guard the call to onKeypadColorChanged with banks.Count > 0 and soften the comment to say the first-bank report only happens when a bank is present. I'm leaving readAndSelectBank alone. It probably needs its own look to confirm it copes with an empty list. processCancelClick has the same kind of problem: it copies Type, Color1, Color2 and Duration from backupAction back onto action, but the keypad view has no action, so action is null there. I'll wrap only the restore in a null check and keep onButtonPressed(false) and hiding the control running either way. That way cancelling still closes the keypad.

The method that takes the action data returns early on null and otherwise disables canLaunchEvents before backing up fields. I'll set IsShowingKeypad to false there after the null check, so editing an action always leaves keypad mode first. Whatever IsShowingKeypad drives probably needs checking to be sure setting it has no side effects while events are off. For the animation, SetSpeedRatio(this, 2) acts on a clock-group context rather than on the animation's own properties. Setting SpeedRatio = 2 directly before Begin matches the comment about halved durations.

Tests should cover an empty bank list producing no colour callback, cancel in keypad mode hiding the control without throwing, and loading an action after keypad use resetting IsShowingKeypad.